When I change the Bosch controller type in the options dialog and save, the setting is written to the INI file. The running program keeps using the old type until it restarts. Activation and IP take effect at once, and the controller type should too.

The save routine copies the dialog values into Global for the Bosch section: bolBshAktiv, strBshIP, strBshCertPfx and strBshAPI. It then writes them to the BOSCH section of the INI. The controller type is the odd one out. It goes straight from frm2_chkBSH_ControllerTyp.Text.Trim() into the INI, and Global.strBshTyp is never touched. So memory and file disagree until the next load reads the INI again. Re-reading the whole INI after saving would also fix this, but it is heavier than needed and unlike how the neighbouring fields are handled.

I will assign Global.strBshTyp from the trimmed text and write the INI from that same field. That way the value in memory and the value on disk cannot drift, including in how whitespace is trimmed. The API version stays untrimmed, as its comment says. It is probably worth checking whether the code that talks to the controller caches the type anywhere else. A test should save the options with a padded type string. It should then check that Global.strBshTyp and the INI's ControllerTyp both hold the trimmed value, and restore the globals afterwards.